The compile output pane in the main window does not reliably show everything the compiler prints. Lines written to standard error can be missing, and updates to the output box may come from a background thread instead of the window's own thread. That risks cross-thread errors and lost messages. Both streams should show up in full, with each line ending in a proper line break.

The output window launches an external command and reads what it prints. Judging from the complaint, stdout and stderr are probably read through asynchronous callbacks that write straight into txtCommandOutput from a pool thread, or stderr is not redirected at all. I still need to check the current handling in CommandOutputWindow. Compilers often put their "ERROR: object …" diagnostics on stderr, so dropping that stream hides the most useful lines. The fix is to capture both streams and marshal every append onto the control's thread with Invoke/BeginInvoke. I prefer that to polling the process, or to switching off cross-thread checks, because it keeps the UI contract without blocking the window while the command runs. Each line needs a vbCrLf terminator. The command line should also be echoed first, prefixed with "> ".

The test runs /bin/sh, which prints one line to stdout and one to stderr. It pumps DoEvents until both lines appear or a 20-second deadline passes. It asserts that the text starts with the echoed command and that both lines are present with CRLF endings. A TextChanged handler records the thread ID of every change, and the test checks that all of them match the test thread.